The lobby's battle-gating code has a misspelled private helper, `idDeckFull`, which reads as if it returns an id rather than whether the current deck is full. This is part of a broader typo cleanup across UI code. It should read correctly so the full-deck check before a battle is obvious to anyone reading it, with no change in behaviour.

`idDeckFull` simply returns `_game.player.currentDeck.isFull()`, and `isBattleAllowed` negates it. When the deck isn't full it opens an `InfoDialogController` with the "Misc/PROBLEM" title and the "Lobby/NOT_FULL_DECK_ERROR" text. The name is just a typo for `isDeckFull`. It matches the `isBattleAllowed` naming right beside it, and the body is plainly a boolean predicate. I'm renaming it in place rather than inlining `currentDeck.isFull()` into `isBattleAllowed`. That keeps the change a pure rename and consistent with the other spelling fixes going in alongside it, such as `SwitchTabOnShopScreen`, `FindDeckItemByCard` and `OPEN_PACKS_BUTTON`.

The method has no access modifier, so it is private to the class. The only caller I need to update is probably the one in `isBattleAllowed`, though I'll search the project to be sure. It isn't public, so a Unity inspector binding or a string-based lookup through SendMessage or reflection is unlikely, but that's worth a quick check. Behaviour is unchanged. A test would only need to confirm that a deck that isn't full still blocks the battle and shows the same dialog.